Module settings and module rendering break in three places. A settings class with a nullable property, such as an optional hour count stored as int?, cannot be filled from the prefixed config fields. A module view model whose JSON is the literal "null" fails instead of rendering an empty module. When a module's ModuleCode names a plugin that cannot be loaded, the configured ModulePath is also lost, and the failure is hidden. The module should still render its configured view, the error message should be kept on the view model for display, and nullable settings should be populated.

GetModuleSetting, in both overloads, loops over the settings properties. For each non-empty prefixed value it gets a TypeDescriptor converter for the property type, converts the string, and then passes the result through Convert.ChangeType with pInfo.PropertyType. For an int? property the converter already returns an int, but Convert.ChangeType cannot convert to Nullable<int> and throws. I want to pass the underlying type from Nullable.GetUnderlyingType, falling back to the property type, so int? gets an int, which boxes and sets cleanly. I considered dropping ChangeType altogether, since the converter output is probably already the right type. Keeping it with the unwrapped type is the smaller step, and it leaves behaviour for non-nullable types unchanged.

In the view-model method, JsonConvert.DeserializeObject returns null for the JSON text "null". The next line reads viewModel.ModuleConfig, which throws. The catch block then swallows the exception, but viewModel is already null, so null is what gets returned. Coalescing with the pre-built empty ModuleViewModel keeps an empty model. The malformed-JSON and null-input cases already fail before the assignment and keep the empty model.

The larger problem is ordering. The plugin block runs first: _pluginCatalog.Get, _serviceProvider.Create, then DoLogic. Any failure there, such as an unknown module code, jumps to the empty catch before ModulePath is ever set, so the view path is lost. I'll move the ModulePath handling, including appending ".cshtml", ahead of the plugin work. A plugin failure then no longer prevents the view path from being set. ModuleName is still assigned before the lookup, and PluginData stays null on failure. The catch should capture the exception and store ex.Message in the view model's ErrorMessage instead of discarding it. This needs an ErrorMessage property on ModuleViewModel if it doesn't exist yet. The view probably still needs a look so it can show that message.

Tests should pin these cases down. A nullable int settings property filled from "6" should come out as 6. The literal JSON "null" should render an empty module, alongside the existing truncated-JSON and null-input cases. An unknown ModuleCode paired with a ModulePath should render the path with ".cshtml" appended as the view name, leave PluginData null, and set a non-null ErrorMessage.